Callers keep converting between world positions and board cells by hand, rounding a vector's x and y into a Coords and building a Vector2 back from one. That repeated code is easy to get subtly wrong, for example by truncating instead of rounding. We want one consistent conversion in both directions, usable from Vector3, Vector2 and Coords alike.

The extension classes for Vector3 and Vector2 hold small helpers such as clamping a single component and Ceil, but nothing links them to Coords. Code that needs the board cell under a position probably rounds the components inline, and it may not do so the same way everywhere. I want to add a ToCoords extension on both Vector3 and Vector2 that uses Mathf.RoundToInt on x and y. For a Vector3 it ignores z, since the board lies in the x/y plane. I also want a new CoordsExtensions class whose ToVector returns a Vector2 built from coords.x and coords.y.

I choose RoundToInt over the Floor or Ceil style the file already uses because each cell is centred on whole numbers. One edge case matters. RoundToInt rounds exact halves to the even integer, so 0.5 gives 0 and 1.5 gives 2. Tests should pin down this case, along with negative values and the round trip from Coords to vector and back. The inline call sites probably still need a look so they can switch over.